The island job tests start jobs by calling the dispensor's start method directly, so they skip how a player really takes a job: asking the dispensor and accepting the offer in the job UI. The taxi test should start its job the way a player does, so the offer-and-accept path is covered.

Today the taxi test seats the player in the taxi and then calls `dispensor.StartJob(player, null)`. That bypasses the request the dispensor makes when a player interacts with it, and it bypasses the offer the player accepts. A break in that path would go unnoticed. The other island tests (disco, plowing, recycle, quiz) have the same shortcut. So I want one shared helper in `IslandJobKit` that requests the job, waits for the offer in the player's UI job info to show, and presses its accept button. I prefer that to each test poking at the UI itself. The helper throws with the collected network errors if no offer appears.

In this test the call becomes `IslandJobKit.TakeJob(dispensor, player)`. The player is already driving at that point, so the offer has to show while they are seated; I should check that it does. The existing assertion still has to hold afterwards: the pickup becomes active and the player has an active job.